The fake bundle server in the test suite works out a free loopback port inline: it opens a probe listener, reads its port and closes it. This duplicates logic other test code probably needs too. Port selection should go through one shared place so every test server picks ports the same way.

Right now the setup builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint to build Url, then stops it. After that the HttpListener registers Url plus a slash as a prefix and starts, and Serve runs on a background task. This probe-and-release pattern is boilerplate. It belongs in the shared test fixture, not repeated wherever a server needs a port. TestWorld looks like the natural home. I'll call TestWorld.FreePort() and keep the Url format unchanged.

This code's only other change is dropping the inline probe listener lines. The prefix registration and start sequence stay as they are. The helper needs a look to confirm it returns an int port on loopback and releases its socket before returning. The race where another process grabs the port between probe and bind is still there, because HttpListener can't bind port 0 itself. A test should confirm the server still starts and serves the bundle files at the generated Url.